Exporting registers from recovered files is broken in several ways. Records recovered from the accumulated files come out differently from records read straight from a terminal, so the export mangles them. An export file name containing the placeholder YYYYMMDDHHMM is used literally instead of getting the current date and time. The check against the previous record does not advance between records. The notification e-mail attaches something named after the recipient's address instead of the generated export file. Recovered exports should be correct, have timestamped names, and arrive by mail with the real file attached.

When RecuFich reads an accumulated file, each matching line goes into FichList as serial (5), code (2), MMddhhmm (8) and then the card (LenTar characters). The export loop that consumes FichList later parses these items, and it probably expects the layout a terminal delivers. That layout is code, date, card and then the serial. I will build the recovered item in that same order, so one parser handles both sources. I will also update the comment. Changing the downstream parser instead would mean keeping two layouts in step, which is the wrong direction.

For each configured register file, RegFileMFEnUso is taken as-is from RegFileMF(IntD). I will replace the token YYYYMMDDHHMM with Format(Now, "yyyyMMddHHmm"), comparing as text so the case of the token does not matter. The name is fixed once per IntD before any writing happens. That means the file that is written and the file later attached to the mail are the same one. A name without the token behaves exactly as before. Inside the record loop, once a record has been handled, I will set FichAnt = RegAnt. That way the next comparison is against the previous record rather than a stale value. How FichAnt is read elsewhere in the loop still needs a look to confirm the effect.

The e-mail call currently passes CorreoRegFile(IntD), the address, as the attachment argument of Enviar_Archivo. It should pass RegFileMFEnUso instead. Tests should check three things. First, a recovered line produces the same FichList item as the equivalent terminal record. Second, a name containing the token, in either case, yields a file stamped with the current minute. Third, the mail call receives the export path.